Saving the payment type screen silently changes types the user never touched. An existing type stays enabled only if its Status box is ticked again before saving, because the grid opens with every Status box empty. Renaming an existing type in the grid also goes wrong: the save adds it as a new type instead of changing the name of the one already stored. After a save, untouched types should keep their stored status. A renamed row should keep its original id, so it does not duplicate the old type or lose its status.

The form loads each stored type into dgvPaymetType with only SrNo, BillType and Gst filled. Status stays null until it is clicked. On save, a row with a null Status is skipped, so it gets no update at all. From the old comment, a blanket disable then turns it off. That is why the current test first has to read every enabled type other than OLD and tick it again, just to keep CASH and the others enabled. For a row whose name no longer matches, the save appends an insert to str1. So an edited name on an existing row becomes a second type, and the old one stays behind.

The cleanest fix is to load the stored state into the Status cell, set to true when the Status column reads "Enable". Then an untouched existing row goes through the save like any other row and keeps its value. A brand-new blank row still has a null Status when untouched and is still skipped, which is fine. For renames, a row with a parseable SrNo and a changed name should update PaymentType and Gst on that PayId rather than insert. While I am restructuring, I will build parameterised SqlCommand objects into a list in place of the concatenated str1 string. The commit path that runs them still needs a look.

The test should set up three tagged types: WALLET disabled, and OLD and RENAME enabled. It unticks OLD, enables WALLET with GST 12 and renames RENAME, without re-ticking anything else. It then checks that CASH is still "Enable 0", OLD is "Disable 0" and RENAMED is "Enable 0". It also checks that exactly one row matches the old or new name and that its PayId is the captured one.